The main scan screen's code has become hard to read and review. Dialog buttons are held in one-letter variables such as b, b2, b3 and c, and lambda senders have names like p, w and id. There are also needless ToString calls on values that are already strings, a raw SDK number in a version check, and a preferences editor that is opened and never used. I want this screen, and the related screens, tidied so that each name says what it holds. Behaviour must stay exactly the same, so later fixes are easier to make and check.

In the scan activity, several alert dialogs are created and shown, and then their buttons are fetched into one-letter locals. In the "Skipped" file dialog, b, b2 and b3 are the positive, negative and neutral buttons, and they act as share, delete and close. In the classification tariff prompt and the manual input dialog, b is confirm and c is cancel. The click lambdas use senders named p, w, id and neutralSender. A reader has to map each letter back to its DialogButtonType to know what a handler does. That is where mistakes creep in, because the delete path with its two-step confirmation sits right next to the share path.

There are some smaller problems too. The activity opens an ISharedPreferencesEditor from prefs.Edit() next to the isScannerBool and useOldBool reads, but that region never uses it. Before I drop it, I still need to check that nothing later in the method refers to editor. The code calls ToString on Functies.CacheFile and Functies.ScanFolder, which are probably plain strings already, so the calls add nothing. It also calls ToString on arninput.Text, which is already a string, and on counted inside an interpolated string, where the conversion happens anyway. The Skipped branch compares (int)Build.VERSION.SdkInt against 29. Using BuildVersionCodes.Q gives the same threshold and says which release it means. The comment above that check, about file dialogs from SDK level 29 up, still matches.

I am choosing renames over a larger restructure. The code suggests pulling the repeated "build dialog, fetch buttons, wire Click" pattern into a helper. But the dialogs differ: some keep themselves open when validation fails, and some use the neutral button or a follow-up confirm dialog. A shared helper would change control flow I do not want to touch here. Descriptive names fix the readability problem and leave the runtime behaviour untouched.

I need to watch for name collisions. Inside the share handler there are already confirmButton and cancelButton for the delete-confirmation dialog. That is why the outer buttons become shareButton, deleteButton and closeButton, not another confirm/cancel pair. The outer lambda parameter args is the tapped row position, and the inner handlers rely on it through items.ElementAt(args). So the inner event args must keep their own names, args1 and args2, and only the sender names change. In the classification case, the new confirmButton and cancelButton locals sit inside a switch section. Switch sections share one declaration space, so I still need to confirm that no other case in that switch declares the same names. I also rename the arninput local to tariefInput, because it holds the sales tariff, not an article number.

The same pass covers the other screens that change with this one. There, v becomes vibrator, the dialog builder d becomes builder, and et becomes input. I also correct a comment that says "handler above" when the CheckedChange handler actually follows it. In the builder rename, the lambda still captures the dialog variable that is reassigned after Create. I have to keep that reassignment order, or the OK button would dismiss the wrong dialog.

No test can observe a rename, so the main check is that the project compiles with no new shadowing or duplicate-name errors. After that, I step through the flows by hand. In the Skipped file dialog, on SDK 29 and up, share, delete (first press warns, second press deletes), close and the post-share confirm should all behave as before. The tariff prompt must still reject anything outside one to three characters. The counter text must read the same, and cache lines must still be appended to the scan file.